After a player passes the last progression milestone, the game still reports that final milestone as the current one. Anything that measures progress toward the next milestone therefore never reads progress as complete. Separately, milestones that are meant to open the unlocking panel when they pass do not open it. Both should work during play.

Today GetCurrentMilestone walks m_progressionMilestones and returns the first milestone not yet passed. When every milestone has passed, it falls back to returning the last element. Callers cannot tell "working toward the final milestone" apart from "finished", so a panel that reads progress against the current milestone probably never shows the run as complete. I'll return null once all milestones have passed. That makes the empty-array guard unnecessary, because the loop just finds nothing and the method returns null. The method comment has to change to say this, and anything that dereferences the result without a check still needs a look.

For the celebration, the milestone-unlocked path currently only raises the handler and queues the update. It should also check info.m_openUnlockPanel, the registered m_unlockingPanel, and InGame(). This path probably runs on the simulation thread, so ShowModal has to go through ThreadHelper.dispatcher. I'll copy the panel into a local before the delegate captures it, so the delegate does not read the field later. A test should pass milestones one at a time, then assert that GetCurrentMilestone is null and the panel's milestoneProgress reads as complete.